Model objects that carry unknown JSON fields never compare equal unless they are the very same instance, even when deserialized from identical JSON. Equality and hashing should reflect the actual content of those extra fields, so that comparisons, dictionary lookups and deduplication of these models behave as expected.

Right now `Equals` checks `AdditionalProperties == input.AdditionalProperties`, which is reference equality. Two objects parsed separately from the same payload therefore differ whenever extra fields are present. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is probably also reference-based, so the hash does not follow content either. The fix is to compare the underlying `_jsonExtensionData` tokens with `JToken.DeepEquals` and hash them with `JToken.EqualityComparer`. That compares nested values structurally. It is better than writing a per-model dictionary comparison, which would not recurse into nested JSON values.

The same pattern repeats across many model classes, and all of them need the same change so `Equals` and `GetHashCode` stay consistent. In most of them the hash step is still guarded by `AdditionalProperties != null`. I need to check whether `_jsonExtensionData` can be null when that guard passes, or be non-null when it fails, and how the comparer hashes null. Tests should cover three cases: two instances deserialized from identical JSON with unknown fields are equal and hash the same; differing extra values are not equal; and instances with no extra fields still compare equal.